Renaming a contact category quietly deletes every subcategory beneath it, and renaming the root "all contacts" entry would wipe out every top-level category. A rename should change only that category's description and leave the rest of the category tree intact.

In the update branch of the category write (the path `RenameCategoryAsync` reaches by passing False), the code first runs `DELETE FROM [ContactCategories] WHERE [ParentReference] = @Ref` with the category's own reference. It then runs the UPDATE that sets Description, ParentReference and SortKey on the row itself. The comment "delete all fields first" hides what that DELETE really does: it removes the category's children. Nothing afterwards re-inserts them, so every rename loses the subtree. The UPDATE already writes everything a rename needs, so I am dropping the DELETE rather than trying to save and restore the children around it. Before I do, I need to check whether any other caller of this method relied on that delete for clearing children, for example when removing a category.

The root, reference 0, is the worst case: its children are all the top-level categories. The root is not a stored category, so the view model now refuses to rename it and resets its description to `ALL_CONTACTS_TEXT`. Tests should show that renaming a category with subcategories keeps those rows and their ParentReference values. They should also show that a rename attempt on reference 0 reports the error and leaves the root's text unchanged.